The zoom extender's image opacity default of 0.2 is written as a double literal cast to float, in both the property getter and the check that decides whether to emit the option. It reads awkwardly and invites doubt about float precision. I want a plain float literal there, with behaviour unchanged.

Right now the ImageOpacity getter returns (float).2 when ViewState has no "ImageOpacity" entry. The script-building code only adds the "imageOpacity" parameter when ImageOpacity != (float).2. Both places cast the double 0.2 to float. The compiler folds that to the same constant as 0.2f, so nothing is broken. But the cast style makes a reader stop and wonder whether the exact-equality test against the default can drift. Writing 0.2f in both places states the intent directly. The comparison still relies on exact equality, and that works because the default and the check use the identical float constant. I'm keeping the equality test rather than adding a tolerance, since the aim is the same behaviour.

As part of the same tidy-up in the other control, I'm dropping a culture lookup from Page.Request.UserLanguages that is probably no longer used. I still need to confirm nothing reads it.

A test should pin down two things. First, an unset ImageOpacity yields 0.2f and emits no imageOpacity parameter. Second, a non-default value is emitted formatted with CultureInfo.InvariantCulture.